When a temporary worker is opened in the temp-worker window and the user only moves through the personal tab and leaves the supplier picker, the worker should stay unchanged, so closing the window asks no save question. Today nothing guards this: the only check on the template worker is that it loads with its name. A test should fix this behaviour in place so a regression is caught early.

Right now the J3 test for template worker 1 only loads `new Leiharbeiter(1)` and checks that `Name` is "Vorlage". It says nothing about what happens once the worker is shown in `LeiharbeiterFormular`. The risk I want covered is that `InitTabPersonal` fills the supplier picker and `ucLieferantenPicker_Validated` then writes the same supplier back into the worker, setting `Modified`, which would make closing the window ask about saving even though the user changed nothing. I keep the name check and add a form-level check on the same loaded object.

Opening the whole window with its real load path probably needs the full supplier module and a live UI, so I drive only the parts that matter, through reflection. I get a bare window from `PPSRessourcenTests.Fenster`, call `InitializeComponent`, and use `ProjektModulTests.Einsetzen` to swap `ucLieferantenPicker` for the `LieferantenPickerDummy`. Then I set the private `leiharbeiter` field to the loaded worker, call `InitTabPersonal` the way `LieferantImLeiharbeiterfenster` does, fire `ucLieferantenPicker_Validated` with the picker as sender, and assert `geladen.Modified` stays false. The form sits in a `using` block so it is disposed. I still need to confirm that these private member names match the form and that the helpers can be reached from here.